The test comments in LocalPlayTests, and in the other test classes, open with labels like "Job 4:" or "Jobs 8 and 9:". Nothing in the tests explains these numbers, so they mean nothing to a reader. The comments should describe only the behaviour each test checks.

Each test in LocalPlayTests has a comment above it that describes the behaviour under test. Examples are the offline-profile warning, stick cycling of models and skins, and the two-player Local lobby round. These comments begin with "Job 4:", "Job 5:" and "Job 6:". The same numbering runs through TutorialTests, MenuTests and OnlineTests, from Job 1 up to Job 9, and one OnlineTests comment says "Jobs 8 and 9". Nothing in the code defines these numbers. They add noise, and they would drift as tests are added or moved.

I will drop just the prefix and capitalise the first word that follows. The descriptions themselves stay as they are. I won't rename the test methods, because those names already carry the meaning. I'll make the same edit in every test file so the style stays consistent. Afterwards I'll search the project for any remaining "Job" references. This is a comment-only change, so no test behaviour changes and no new test is needed.